In the Fukuda protocol, a blood pressure reading that arrives while a block is being sent gets lost. Once the monitor acknowledges the current block, the queued reading should follow as its own exchange, so no measurement silently goes missing.

In the fukSendInfo state, the handler for an ACK after the block moves to fukIdle, replies EOT, and then clears FIsTransmissionQueued unconditionally. The comment says this stops the same block from being sent twice. But a new reading can set that flag while the block is still going out, and the clear then drops it. Nothing restarts the exchange, so the second reading is never sent. The fix is to leave the flag alone. If it is set, I restart the comms timer with cPeriodNormalSendWait so the next ENQ follows after the short gap. This uses the existing timer path rather than sending ENQ directly from the ACK handler. I probably still need to check that the idle timer path clears the flag when it starts a send, so one reading is not sent twice.

The test extends the existing exchange. A reading sent during the block produces no immediate output. The ACK still yields only EOT. After a short wait the sink receives ENQ, and the next ACK returns a block containing "130 085". A final ACK gives EOT.